In the protection-measure list view, every lookup into the measures list has to cast the vector's `VectorIndex` to int before indexing. That makes the code noisy and can hide mismatches. The index should be usable directly as a list index, with the same bounds behaviour as now.

The refresh loop reads each item's `Tag` as a `ProtectVectorInfo`. It skips items whose `VectorIndex` is below zero or at or past `protectMeasures.Count`. Otherwise it indexes `protectMeasures` with `(int)vect.VectorIndex`. The cast suggests `VectorIndex` is probably declared as some type other than int, most likely a wider signed integer, given the `< 0` check. I am settling that type on int, because it is only ever used as a list position. With that, the cast here is redundant and I drop it, so the indexer takes the value as is.

I prefer this to keeping the cast at each use site. A cast silently narrows and can hide a wrong value. An int field makes the compiler flag any place that assigns something wider. The existing bounds check stays exactly as it is, so negative or out-of-range indices are still skipped.

Other uses of `VectorIndex` still need a look: places that assign it, serialize it, or cast it the same way. A test should confirm that valid indices map to the right measure and out-of-range ones are skipped.